There is no automated check that the device card lets two devices of a bus-addressed type share one connection group. A user opens the card from an RS-485 group, picks a TSRV-024M, gives each device a name, an id and its own bus address, and saves. The address field must appear for that type. Both saves must go through without an error, and the group must end up holding both devices with addresses 1 and 2. A regression in the card's address handling or in its group validation would otherwise surface only in manual use.

The test class already drives forms through VspFormManager and reads private controls by reflection with the Field helper, so the card can be exercised the way a user would. What it does not cover is the case where a group feeds more than one addressed device. In that case the card has to show spinEquipBusAddress and check the group's existing addresses before it saves. I want that flow pinned down from the card itself, not through the data layer alone.

I first create a DbGroupConnection of type ComPort_RS485 on the first system node and commit it. Then I open VspFormEquip twice with reason New, passing the group as the argument. Each time I pick the TSRV-024M equip type through the popup's ToEditValue, fill textEquipName and textEquipId, assert the bus-address spin is visible, set it to the loop index, and press butOk. Opening a fresh card for each device, rather than reusing one form, matches how users actually add devices. It also means the second save meets a group that already holds a committed device, which is the condition the address check has to handle.

Message boxes would block the test, so a 50 ms timer closes any visible MessageBoxForm with OK. That also means a validation warning would be dismissed silently. For that reason the test does not rely on the absence of dialogs. It relies on CatchError staying empty after each save and on what is stored afterwards. The handler is detached in finally so a failure does not leak into other tests.

Last, a fresh unit of work queries the DbEquip rows whose GroupConnectionId is the new group and compares their sorted BusAddress values with 1 and 2. That catches a second save that silently failed or overwrote the first device's address. The name suffix "№" plus the index keeps the two devices distinguishable. The equip ids 1 and 2 may collide with existing data, which probably needs a look against the test database.